The surface-fill map options form no longer matches the mapping library it is built against. Surface fills are now handled through a common interface, the cell location is named differently, and group layers are created differently, so the form needs updating to fit. The list of 2D output blocks should also come from what the results file actually contains, and a file with no output blocks should show none without failing. Applying the stored default terrain fill must still keep each terrain's own values and carry the default's transparency.

Today the form fills the tree of plottable 2D datasets by walking `res.OutputBlocks.Blocks` and keeping the keys for which `Generic2DMapParameters.HasGenericDatasets` finds data in the open `H5Reader`. It skips Water Surface at `Location.CellCenter` and Velocity at `Location.Face`, makes a `GroupLayer(group, True, True)` for each non-empty group whose first dataset has a group, and applies the stored terrain default by building a new `InterpolatedSurfaceFill`. That constructor takes the default's colour scale, the terrain's values, the stretch and regenerate flags, a separate alpha, and a trailing `False` that the comment says a terrain layer needs. The library has moved on. `Symbology` now holds an `ISurfaceFill`, `ColorMap` implements it too, and the concrete fill is `RasMapperLib.SurfaceFill`. So the form has to follow the new names and constructors.

For the block list, the file already has a reader open, so I can read the block names straight from it. Blocks are subgroups of "Results/Unsteady/Output/Output Blocks", and I'll keep that path in one private constant with a short doc comment. I'm not tying this to the results object's block collection, which probably no longer fits the new API. That dependency goes away, and the tree lists exactly the blocks on disk, which is what the `HasGenericDatasets` filter checks against anyway. An older or partly written file may lack the group. So I check `ExistsAsGroup` first and fall back to an empty list, and the loop then adds nothing. The rest of the loop, including the `refMajor` reuse for blocks already placed by earlier results, stays as it is.

The location rename is mechanical: `CellCenter` becomes `Cell` in both filters. The meaning must not change. Cell-based Water Surface is still hidden from the extra-variables check and from Base Output, and face Velocity is still hidden. I need to confirm that `Cell` really is the renamed cell-centre value and not a new, broader one, or I'd hide more than before. For the BC line groups, the group layer constructor now takes a parent and a name, so `GroupLayer(Nothing, group)` replaces the old one. I should check what the two dropped `True` flags used to control, likely visibility or expansion, and whether the new type defaults to the same behaviour.

For the terrain default, I test `TypeOf defaultSF Is RasMapperLib.SurfaceFill` and build a new `SurfaceFill`. It takes the default's `ColorScale`, the terrain's own `ColorValues`, `IsStretchedRamp`, and `RegenerateForScreen`. Alpha now travels inside the colour scale, so it is not passed separately, and I'll update the comment to say so. The old terrain-only `False` has no matching parameter. I should confirm that the new constructor's default behaviour is right for terrain. Any other fill type still throws `NotImplementedException`, so a `ColorMap` default fails loudly instead of being misread.

One risk: reading the terrain's values means `DirectCast(terrain.SurfaceFill, SurfaceFill)`. Now that the property is an interface, a terrain carrying some other `ISurfaceFill` would throw `InvalidCastException` here. Terrains probably always hold a `SurfaceFill`, but I want to check that before relying on it. Any other callers that still construct `InterpolatedSurfaceFill` or use `CellCenter` will need the same update.

Tests should pin down these behaviours. First, a results file's block nodes match the subgroups under the output-blocks path. Second, a file without that group opens cleanly and lists no blocks. Third, Base Output still omits cell Water Surface and face Velocity. Fourth, a BC line group node appears only when its group has datasets. Finally, applying a stored terrain default changes the colours and transparency but leaves the terrain's values untouched.